The designer code for this form's four navigation buttons (button_First through button_Fourth) is cluttered with redundant casts of the form to BaseFormNextPrev. This makes the code harder to read and to edit in the designer. It should be brought in line with the ordinary this.member style.

Right now the InitializeComponent block that sets the Tahoma 11pt bold font on button_First, button_Second, button_Third and button_Fourth reaches each button through an explicit cast, ((BaseFormNextPrev)this). The form probably derives from BaseFormNextPrev and the buttons are accessible members there. If so, the cast adds nothing, and plain this.button_First resolves to the same field. The same pattern shows up across sibling forms. There are ApplyResources calls with the cast, (BaseDataCenter) casts on DataCenter, (Control) casts before Focus, and ((byte)(128)) font charset arguments. Those are being tidied at the same time, so this file should match.

One thing needs a check first. If a derived form declared its own member named button_First, the cast would be selecting the base one. In that case dropping it would change binding. I'll confirm there is no such shadowing field before relying on plain this. Behavior should not change: same font, same controls. A build plus opening the form to confirm the four buttons still render in bold Tahoma 11 is enough to pin that down.